When I delete the last remaining overlay on a slide, the slide keeps pointing at the overlay I just removed as its selected overlay. Deleting a slide clears the selection when nothing is left, and overlay deletion should do the same, so nothing stale stays selected.

DoDeleteOverlay removes the overlay and then picks a neighbour by index si. If Overlays still has an item at si, that one becomes SelectedOverlay. Otherwise, if si - 1 is valid, the previous item is selected. When neither branch applies, the method does nothing, so SelectedOverlay keeps whatever it held before. After the only overlay is deleted, that is the removed object. The doc comment presents this as intended, naming it as an exception to the slide-deletion rule, and it leaves bindings and CanDeleteOverlay looking at a dead overlay.

The fix is a final else that sets SelectedSlide.SelectedOverlay to null, plus a doc comment that states the clearing behaviour. I keep the existing neighbour logic as it is. Any code that reads SelectedOverlay probably needs a check that it handles null. A test should delete a slide's only overlay and assert that SelectedOverlay is null. It should also check that deleting a middle overlay and deleting the last of several still select the neighbour.